In the site-editing code, the local that holds the list of site objects handed to the ONVIF site edit form is just called `list`. That says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep behaviour exactly as it is.

At present the edit path gets the selected site via `GetSiteObjectBySiteID`. It gets the full set via `GetSiteObjs(true)` and copies that array into a `List<SiteObj>` named `list`. That list goes into the `OnvifSiteEditForm` constructor along with `m_talneRo`, the selected site and the registry path. The generic name hides that this is the candidate site list the form works against. The same cleanup is going on in nearby code: `list`/`obj` become `customerList`/`customerObj`, `flag` becomes `lockTaken` and `obj` becomes `imageObject`. So I'm renaming this one to `siteObjList` to match.

This is a pure rename. The declaration, the assignment and the one constructor argument all change together, and nothing else in this block should change. I still need to check that no later use of `list` further down the method scope is left dangling. A build confirms that, because a missed reference will not compile. There is no runtime behaviour to test. An existing check that opens the edit form with the site list should keep passing unchanged.